The shuriken weapon unit no longer fits the weapon-unit base classes. The shared missile weapon code has moved to a new vocabulary for fire position, bullet data, the action code sent to the server, the hit-notification hook, the owning hero and the fire ray. The shuriken still calls and overrides the old names, so it fails to build, and its remote-shot handling would not hook into the base class. The shuriken should build again and behave as it does now: a three-shot fan at −6, 0 and 6 degrees, reported to the server, with bullets drawn for remote players.

Right now WeaponUnitShuriken fires through OneMissleFire. It takes the cast position from GetBulletPos in first-person view and rotates the fire ray by AngleOffSet[currRepeatCount] about the camera target's up axis. It sends tos_fight_atk with bullet_id from GetBulletCfg and action from GetActionCode, then spawns a local bullet. For shots reported by the server it overrides OnFire, picks FV or TV from isTeamPet, aims at msg.fireDir and spawns a bullet. CalcRayCastDir reads hero.modelUnit and starts from GetCenterRay.

The base classes now use other names. WeaponUnitMissile calls GetFirePosition, GetBulletData, FirePositionCnt and m_hero. Sibling units override GetFireRay, and the base OnFire hook is being replaced, probably by NoticeHit. So every one of the shuriken's old references breaks. The OnFire override is the worst case: even with a stub left in place it would no longer override anything, and remote shuriken throws would stop showing. The fix is to move the shuriken onto the same names. I could add compatibility shims in the base class, but that keeps two vocabularies alive, and the other missile units are already moving, so I won't.

Most of these swaps are one-for-one. The view-mode choice needs care. The old code chose FV when isTeamPet was true, and that name does not say what it means. I'll use isFV(), but I still need to confirm that it is true exactly when this unit should draw from the first-person muzzle; otherwise remote bullets would start from the wrong point. The action field now takes FirePositionCnt(). I should check that the server reads that value the same way it read GetActionCode(). The fan logic stays as it is: the per-shot offset, the rotation about sceneCameraTarget.up, the ground-mask raycast, seq = currRepeatCount, and rotateAxis from rightCamera. The shuriken's CalcRayCastDir takes a float offset while the base one takes a Vector3 position, so overload resolution has to keep picking the float version.

To test this, a three-shot burst should send three messages that share firePose, have seq 0, 1 and 2, and carry hit positions spread across −6, 0 and 6 degrees. The bullet_id should match GetBulletData().ID. When the burst is capped by ammo, fewer messages should go out. A received toc_fight_atk should reach the shuriken's NoticeHit override, call the base, and spawn one bullet aimed at msg.fireDir from the right view position.